Under Mono, typing an appointment into the empty new row of a day in the week view and confirming it does not store it: the cell reads as empty while its edit is still open, so nothing is saved. Deleting an appointment whose cell is being edited can also bring it back. A single-cell entry should be stored, a deleted one should stay deleted, and a test should cover both.

Right now dgvItems_CellValueChanged in DayView stores a row straight away. A row with no Tag whose changed cell reads empty is skipped. Under Mono, a cell of the grid's new row still reads empty while its edit is open, so an entry of one cell never gets stored. Delete has its own problem. Removing a row ends the edit that a click on its cell started, and that commit fires CellValueChanged again, which probably stores the row once more. My plan is to defer the store only when the row IsNewRow, using BeginInvoke so it runs after the edit has ended, and to keep existing rows synchronous. During Rows.Remove I set mLoading so that whatever gets committed there is ignored. Deferring every row would also work, but it would change timing for ordinary edits that already behave correctly.

The test types "Lunch" into cell 2 of row 0 on DayView5, ends the edit, and pumps messages with DoEvents so the deferred store runs. It then checks ItemsOneDay for ActDate. Next it begins an edit on that cell, clicks mnuDelete, and expects zero rows.